Two spots in the color-ability code do needless work. ToEffect allocates a list that is thrown away at once, and the Format getter builds a one-element array by hand for a single Kind. I want both simplified so they are easier to read, with no change in behaviour or output.

In ToEffect, colors starts as a new empty List<string> and is overwritten on the next statement by the result of MatchColors on cardData.StepLabels, so that first allocation is dead. I can declare colors straight from MatchColors with var. Later code calls colors.Exists and adds values from ColorPattern only when they are not already there, so MatchColors probably returns a List<string> already. I still need to check that the inferred type is the same list type, or the Exists calls and the rest of the method could bind differently. The duplicate-dropping logic itself stays as it is.

In the nested Format getter, a Card.Element array of length one is built around Kind only to be passed to Card.ElementsToText. If ElementsToText takes its elements as a params array, passing Kind directly compiles to the same call, so the wrapper is noise. No other file changes with this, so I need to confirm that signature rather than add an overload. A test should pin down that Format returns the same text for each Kind, and that ToEffect still merges step-label and Texts colors without duplicates.